The inventory snapshot adapter uses local names that say the wrong thing. The hash of a saved inventory is called `payload`, although the file also uses "payload" for raw item bytes. The value that `ItemData.Load` returns, which is compared against a stable hash, is called `prefab`, as if it were a prefab name. This makes the capture and round-trip checks harder to review. The names should match what the values are, and behaviour must stay exactly the same.

In the capture path, the adapter saves the inventory into a `ZPackage`, hashes the bytes, and stores the result in a local named `payload`. It bumps `binding.Epoch` when that value differs from `binding.LastPayload`, then passes it into the `TransferInventoryStamp`. Further down, the round-trip check holds the raw item bytes in a `byte[] payload`, so one word names two different things in the same class. That check also unpacks `ItemDrop.ItemData.Load` into `prefab`, but the value is compared with `GetStableHashCode(item.m_dropPrefab.name)`, so it is a hash, not a name. The same kind of misleading local names shows up in the networking and integration code, so this is one tidying pass across several places.

I will rename the inventory hash to `fingerprint` and the loaded value to `prefabHash`. These are purely local renames. I am keeping the `LastPayload` field and the stamp's parameter name as they are. Renaming them would reach other types and possibly serialized or compared data, and it would turn a tidy-up into a change of interface. The byte array in the round-trip check keeps the name `payload`, since it really is the payload. The comparisons stay untouched: the position checks against `payload.Length`, the 1048576 bound, and the exception texts.

No behaviour should change, so existing tests of snapshot capture and native round-trip should pass without edits. If coverage is thin, a test could check two things. Saving an unchanged inventory twice should leave the epoch where it is, and a changed one should raise it. A mismatched prefab hash should still throw "Native item identity did not round-trip."